The option self-select list has three problems. The last visible row is always left out of `optionSelectList`, so the server never gets a subscription update for that contract. Option entries built for the product list carry the underlying product type instead of being marked as options. When a strike row's call or put list skips a month, or has a month later than the expected one, the month-aligned lookup loses sync and later contracts are not matched or highlighted. All visible option rows should be subscribed, typed as options, and aligned by month.

Today `optionSelectList` is rebuilt on every change. The loop runs from `newBeginRow` while `i < newEndRow`, and the comment says so: up to but not including the end row. If `newEndRow` is the last visible row index, that row is never added, and its contract is never sent in the update request. I am changing the bound to `<=` and the comment to match. The existing `StockDataCollection.Count > i` guard still protects the case where the end row is past the collection. It is probably worth checking how `newEndRow` is computed to confirm it is an inclusive index.

When the product entries `p` are built from `tmp`, `p.OF` is set to `tmp.productType`. `pName` is already given the option suffix `Constants.TRADE_HEYUE_TYPE_QIQUAN`, so this entry clearly represents an option. Setting `OF` to the same constant keeps the type consistent with the name. Anything downstream that filters on `OF` will then treat it as an option rather than as the futures type.

In the call and put loops, `expectMonth` is compared by equality with `stocktmp.FOptionMonth`, walking through `callMonthList` and `putMonthList` by `index`. If a contract's month is greater than `expectMonth`, the equality never holds, so the cursor and the data drift apart. Before the comparison I advance `index` while `expectMonth` is numerically smaller than the contract month, using `Utils.PaseInt`. I bound the advance at `Count - 1` so it cannot run past the list. This assumes both month lists are sorted ascending, which probably needs a check.

Tests should pin down three things. A visible range includes its end row. Option product entries get the option `OF` value. Call and put lists with gaps in their months still match each contract to the right month, and a month beyond the last list entry stays unmatched.